The order sync jobs that build SOAP envelopes for the warehouse system carry a lot of clutter. Locals are created and never read: a DataSet, a log file path from config, an XmlSerializer built on every order row, and throwaway copies of strings and arrays. Lists are allocated only to be overwritten at once, and `ToString()` is called on values that are already strings. This makes the code harder to read and review and adds needless per-row work. I want these sync jobs tidied up. The XML sent and the data read from the database must stay exactly the same.

In `CreateSoapEnvelope`, the method starts by making a `DataSet ds` and reading `Properties.Config.Default.log_url` into `log_file`. Nothing in the method uses either one. Next it builds `new List<string>()` and replaces it straight away with the result of `getFacilities()`. Inside the row loop, a `System.Xml.Serialization.XmlSerializer` for `ProgramOrder` is constructed on every row and never used. The `OrderedItem[]` goes through a local called `objline` before it lands on `order.OrderedItems`. The finished SOAP string is copied into `temp_` just so the CDATA replacements can run on the copy.

None of this changes the output; it is only noise. The serializer is the one with a real cost. Building an `XmlSerializer` per row is expensive, and here it happens inside a loop nested over facilities and rows. Taking it out drops that overhead while every field stays the same. The `.ToString()` calls on `orderNo`, `district`, `subCounty`, `facilityUid`, `cycle`, `orderType`, `warehouseZone`, `warehouse`, `routEmerg`, `category`, `partNo` and `description` are just as pointless. Those locals are all strings, so concatenating them directly gives the same text.

I'm keeping the fix to pure local simplification and leaving the envelope-building logic alone. The code hints at a bigger rewrite: the unused serializer suggests serializing `ProgramOrder` properly, and the hand-built string with `Replace`-based CDATA injection could become `XmlDocument` node construction. Either would change element order, whitespace, date formats or escaping, and those have to stay byte-compatible with what the receiving service expects today. So the literal template, the `dd/MM/yyyy` formatting, `transId.ToString()`, `qty.ToString()` and the CDATA replacement chain all stay exactly as they are. Only `temp_` disappears, and the replacements run on `soapString` directly.

One edge case is worth a check. Calling `.ToString()` on a null string throws, but concatenating a null string yields an empty string. So the only possible behavioural difference is in a case that used to crash. These strings are probably filled from `DataRow` columns through `.ToString()`, which turns `DBNull` into an empty string, so they should never be null. I'll still confirm that where they are assigned. Removing `ser` and `objline` cannot change anything, because nothing else reads them.

The same pattern shows up in the sibling sync jobs, so I'll clean them in the same pass. The async order-collection job declares a string or DateTime shadow local for each field it sets, plus `transId` and `qty`, and none of these are read afterwards, while `objline` is read only to be assigned to `order.OrderedItems`. Its lines can assign straight onto `order` and `line`. The job that generates DHIS2 orders has an unused `soapHeader` `SelectNodes` call, a stray double semicolon, and the same dead `DataSet`/`log_file` pair in its own `CreateSoapEnvelope`. The dataset-based job has the allocate-then-overwrite idiom for both facilities and transactions, a temporary `ss` that is only printed, and `facility_code.ToString()` on a string passed as a SQL parameter. All the facility-list declarations collapse into one line.

A test should pin down that the generated envelopes are unchanged. For a fixed `DataTable` row that includes characters needing CDATA in district, subCounty and description, the `OuterXml` of the resulting `XmlDocument` should match what the current code produces. For the collection job, the `ProgramOrder` objects it returns, including the single-element `OrderedItems` with its `orderQty`, should compare equal field by field for the same input.